In the diastology algorithm page, answering NA for the average, septal velocity and TR velocity inputs makes "Indeterminate Diastolic Function" appear before the LA volume index has been answered. The diagnosis should stay hidden until that last input is given, including when it is NA.

The branch that yields "Indeterminate Diastolic Function" has an all-NA clause. It checks averageValue, TRVelocityValue and SeptalVelocity against "NA", but it checks TRVelocityValue twice. The LA volume index value is never tested. As a result, once the first three measurement answers are NA, the clause holds no matter what the LA volume index is. That includes when it is still unanswered, so the result box shows too early. The duplicate is clearly a typo for LVIndextValue, the variable that holds the LA volume index answer. The fix is to replace the second TRVelocityValue check with LVIndextValue == "NA". The rest of the condition and the other branches stay untouched. I won't rework the whole condition.

A test should render the algorithm and answer ">=50%", "NO", then NA for the next three inputs. It should assert the result box is still hidden. Then it answers NA for the LA volume index and asserts the box shows "Indeterminate Diastolic Function".